The client projects have many `using` directives that nothing in the file needs. They add compiler and IDE warnings, clutter the headers, and suggest dependencies that don't exist. This file in the LiveUS view models is one of them. Remove these dead imports across the codebase, with no change in behaviour.

This LiveUS view model file imports several namespaces that appear unused: `Alsaren.vCloud.Common.Client.Common.CloudServices`, `Alsaren.vCloud.Common.Client.Setting` and `Alsaren.vCloudClient.Common.Utilities`. Nothing here seems to depend on them. The same pattern shows up across Managers, Plugins and Community view models, so I'm treating this as one sweep over the solution rather than a fix to a single file. I'm deleting only directives the compiler or IDE reports as unnecessary. I'm not reorganizing or sorting the remaining imports, so each file's header stays close to what it was and the review stays small.

The main risk is that a namespace is still needed for an extension method or an attribute, which an IDE can misreport. It can also be needed for a type used only under a conditional symbol. I still need to check for `#if` blocks in this file before dropping anything. Nothing changes at runtime, so no new test applies. The real check is that every affected project still builds cleanly and the existing tests pass unchanged.